A few crash and correctness problems in the SEP WorkShare action need fixing. A plain-text message whose body contains characters like <, > or & ends up as broken HTML, because the text is pasted into the generated HTML body unchanged. A create-sema response that has a code but no sema node throws instead of failing cleanly with an error code. Clicking the link or the banner in the options panel crashes when the set has no "Link URL" or "Banner URL". Each case should fail gracefully or render correctly.

When a mail has no HTML body, the code copies oMail.Body as-is, turns "\r\n" into "\n" and then "\n" into "<br>", and wraps the result in html/body tags. Markup characters in the plain text are never escaped, so "<Bob> & co" gets read as tags and entities. I'll run the body through SEPXMLManager.XMLEscapeString before the line-break replacements. Escaping has to come first, or the "<br>" we insert would be escaped too. The comment example should change to show the escaped result, and the test body should include < > & so that the test checks for "&lt;Bob&gt; &amp; co".

After the response is parsed, nodeSema comes from SelectSingleNode("create_sema_response/sema") and is then used with no null check, so a response that has a code but no sema fails on a null reference. I could pick a new error code, but a missing sema is the same kind of malformed response as a missing bin, so I'll call Shutdown() and return -99948 to match. The failure table needs a case with just the code and the wrap and no sema.

Both click handlers call Tag.ToString() on _oLink and _oBanner. When the set has no URL, Tag is probably null, so the handler throws. If the Tag is null, the handler should just return. The test should call both handlers on a control built with an empty ActionPropertySet as well as on a fully configured one. In another file, Execute calls _OnUserOptionChanged.GetType() without a subscriber, which also needs a null guard so tests can skip the dummy handler.